The printout form in Skrocone_zest_stanow_Mag2_SQL is named inconsistently with the rest of the module. The class is called PrintoutForm, its text output engine is PrintEngine, its trimmed material code is FenviVo, and several running totals have English names such as PrintOpeningQuantity and Part3OutgoingValue. Everything around them follows the Polish v_ naming: field_v_fenviVo, v_Przych_czl3_WAR, v_przych_wydr_ILO. Code that expects the form under its project name, or pairs each backing field with a matching v_ member, is harder to read and search. Every partial part of the form should use those names, with no change in behaviour.

Today the form is a partial class declared as PrintoutForm in several files. Its Run method creates a KMPRuntime.Report.TextOutputEngine in PrintEngine, writing to the trimmed path from parent.parent.parent.vs_Plik_ROB_Wydr.Pelny_plik. After the form closes and the data sources are released, PrintEngine.Generate() runs once, and then the field is set to null so the file cannot be generated a second time. The row-loading code and the empty-row initialisation both put the trimmed tableFenrarix.FenviVo.SY_asortymentu_Z into the form's own FenviVo. The material-change handler does the same. Meanwhile the backing field is field_v_fenviVo and its format constant is format_v_fenviVo, so the public name does not match its storage.

The underlying problem is naming drift. A few members got English descriptive names while their siblings kept the project's Polish v_ convention. The outgoing totals show this clearly: v_Przych_czl3_WAR sits beside Part3OutgoingValue, and v_przych_wydr_WAR beside PrintOutgoingValue. I want the form to be Wydruk, the engine to be IOWydruk, the material code to be v_fenviVo, and the totals to be v_BO_wydruk_*, v_rozch_wydr_* and v_Rozch_czl1..3_WAR. One could argue for the opposite direction and finish the English renaming everywhere. But the rest of the form, the report section classes such as Report_Wydruk_Naglowek_1, and the parent chain all use the Polish names. Going back to them touches far fewer identifiers. Other code in the project probably refers to the form as Wydruk, and that still needs a look.

Because this is a partial class, every part must be renamed together or the parts stop being one type. That includes the designer file, the file with the Koniec_wydruku append, the field-declaration file, and the static references such as PrintoutForm.format_v_fenviVo in the field initialisers. I have to keep the form's own property apart from the table column tableFenrarix.FenviVo. That column, its SY_asortymentu_Z field and the event eventUpdate_SY_asortymentu_Z stay exactly as they are. The comments that mention FenviVo as "the trimmed code" also need updating, or they will point at a name that no longer exists. The handler names Update_FenviVoTableFenrarix and FenviVoChangedHandler can stay, since only the members they are attached to are renamed.

On edge cases, the engine's lifetime logic must survive the rename unchanged: null check, Generate, then null. Otherwise a second close could write the file twice. The closing-balance expression in the Koniec_wydruku section should keep its arithmetic exactly, opening plus incoming minus outgoing for both quantity and value, with only the operand names changed. The BindControls subscriptions for the czl1 to czl3 outgoing values must still be hooked, just under the new names.

A test should first confirm that every partial part compiles into a single Wydruk type. Then it should run the printout and check that the output file is produced once at the expected path. The closing line's quantity, respecting ve_Sumuj_ilosci, and its value should match the earlier output. The assortment code built from the untrimmed material code should also be unchanged.